The click handler for the 7-day sign-in panel claim button stores the panel it looks up in a local variable called `transform`. That name hides the component's own `transform` property, which the same method uses a few lines earlier for a different object. The code also carries redundant `base.` and `value:` qualifiers. I want the handler easier to read, with no change in what the panel does.

When `showDay` is from 1 to 7, the method activates the "7day" child under this component's transform. It then adds a listener to the button under "7day/C". Inside that listener, after `Acitivity7DayInit.targetDay` is set to -1, it takes `GameObject.Find("7day").transform.Find("C")` and puts it in a local named `transform`. It greys the button's `Image`, calls `refreshUI()` on the `Acitivity7DayInit` of each day from 1 to 7, deactivates "7day" and clears `loopGet`. The local compiles, but inside the delegate `transform` no longer means the component's transform. A reader can easily mix it up with the `transform.Find("7day")` calls above, even though it comes from a global scene lookup. I will rename it to `panel` and drop the `base.` and `value:` noise, since neither changes any overload choice.

I could also replace the `GameObject.Find("7day")` lookup with the component's own child, which the code nearby suggests. I am leaving it alone. It could resolve to a different object, and `GameObject.Find` skips inactive objects, so swapping it would be a behaviour change and not a cleanup. No other file depends on a local's name. A manual check should confirm that claiming still greys the button, refreshes all seven entries, hides the panel and resets `loopGet`.